This test builds the same expected detail line, in the form "D~<prefix><n>~20150301~C~D~1~-0~1~", in three separate places: twice for the "L" lines and once for the "S" lines. That makes the expectations hard to read and easy to let drift apart. I want the test tidied so the expected detail lines come from a single definition. What the test asserts must stay exactly the same.

Right now the test builds its expected output with three separate Enumerable.Range(...).Select(...) calls. Each one repeats the detail string "D~L"/"D~S" + n + "~20150301~C~D~1~-0~1~". The only differences between them are the letter prefix, the start number and the count. That gives three literal copies of the same format. If the format ever changes, one copy could be updated while another is missed. Then the long-record and short-record checks would quietly expect different things.

I'll add a local Func<string, int, int, string[]> named details, taking a prefix, a starting number and a count, and use it for all three sequences. I prefer a local lambda to a private helper method because only this one test needs it, and it keeps the expected layout next to the assertions. The results must match today's exactly: 20 "L" lines from 1, then "rest" (L21–L25 plus 85 "D~~~~~~~~" lines) twice, compared against lines 1–200. After that, 20 "S" lines from 1 are compared against everything from index 202 on. The field checks on lines[0] and lines[201] don't change, and neither does the production code.